The status dialogs in the forms project each build their own read-only name/value grid by hand: the ADC status dialog, the DIO alerts dialog and the status flags dialog. The grid setup, the row filling and the cell updates are copied almost line for line between them. Only the grid name, the dialog height and what goes into the rows differ. Because of this, any fix or look change to these grids has to be made in several places, and they can drift apart. I want one shared grid dialog behind all of them, so that each dialog only says what its rows are and where its values come from, and looks and behaves as it does today.

Right now MassNotificationDialogStatusAdcStatus derives from MassNotificationDialog and has a private InitializeComponent that creates dataGridViewAdcStatus. The grid is read-only, with no user add or delete, no row or column headers, and Dock set to Fill. It has two columns named ColumnName and ColumnValue, and the second column fills the width. The grid goes into PanelMain, the client size is 284 by 262, Name is set to className, and Text to the DetailedStatus string. The constructor reflects over the public, declared, instance properties of AdcStatusType, keeps those of type string in readings, and adds a row for each with an empty value. On a device change it writes readings[row].GetValue(amplifierDetails.AdcStatus, null) into cell 1 of each row. The DIO and status flags dialogs repeat that InitializeComponent word for word apart from the grid name, with height 230. They fill their rows from Enum.GetValues with '_' turned into ' ', and the two state checks differ slightly.

That duplication is the root of the problem. So I'm adding MassNotificationDialogGrid between MassNotificationDialog and these dialogs. It owns the DataGridView and offers AddRow, SetRowValue, AddFlagRows and ShowFlags. I considered leaving each dialog its own designer-style InitializeComponent and only sharing row helpers. But the layout code is the largest copied part, so it belongs in the base. The base will need an InitializeGrid that takes the class name, the grid control name and the client height. That keeps Name, the control name and both sizes the same as today. For this dialog that means InitializeGrid(className, "dataGridViewAdcStatus", 262), and I can drop the System.Windows.Forms using and the private grid field.

For the ADC dialog only the helpers change. The reflection and the readings list stay here, because they are specific to AdcStatusType and not a flags enum. AddRow(reading.Name) replaces the direct Rows.Add. SetRowValue(row, value) replaces the cell write and still passes the raw object from GetValue. Row order still follows the readings list, since rows are added in the same loop that fills it. The early return before the update loop stays as it is.

The edge case lives in the flag dialogs, not here. The status flags dialog treats a zero-valued flag as set only when no bit is set, while the DIO one just tests (alerts & alert) == alert. That test would show a zero member as always True. The shared ShowFlags uses the zero-means-none rule for both, through Convert.ToUInt64, which could change what DIO shows if DioAlertsValueType has a zero member. I need to check that enum. The base class also has to keep PanelMain's suspend and resume layout handling and the ISupportInitialize begin and end calls.

A test should open the ADC dialog and check a few things. It should have one row for each string property of AdcStatusType, in declaration order, each with an empty value. The client size should be 284 by 262, and the grid should be named dataGridViewAdcStatus. After a device update, row values should equal the property values. For the flag dialogs, a test should pin the zero-flag display and multi-bit flags.